The board never ends a game on five in a row. A player can line up five stones of one colour across, down or on either diagonal, and play simply goes on. The game should notice a line of five or more right after each move. It should then announce "Black Win" or "White Win" in the status label and stop the game. The same test should also work for a crossing that is still empty, asking "would a stone here make five?", because the move-choosing rules need to ask that before a stone is played.

The form keeps the board in `arr`, where each crossing's `Z1` holds 0 for empty or a side number, with 1 as Black. The moves played so far are in `pos`, with `i` pointing just past the latest one. There is no routine that looks at the last placed stone and decides whether it finished a line, so nothing ever calls `complete()` or sets `done` because of a win. A five-in-a-row check belongs here anyway, since the rule routines probably need the same question answered for hypothetical placements.

I want one walker that steps outward from a crossing in a given direction and does not read the crossing itself. That way it works whether a stone sits there or not. It counts the run of `side`'s stones touching the start point, stopping the count at the first gap. It keeps walking over empties and own stones until it meets an opponent stone or leaves the 0..14 board, and it returns that stopping step. The return value is unused by the five test, but it tells the rule code how much room a line has. I keep the four line directions in a small `dx`/`dy` table so I don't write four near-identical loops. Five in a row then means the two opposite runs add up to at least 4, plus the centre stone. I use `>=`, so six or more also wins; I am not adding an overline ban. The win handler reads the side from the last move, sets the label, calls `complete()` and sets `done`.

The edge cases are runs that touch a board edge, where the loop must stop before indexing `arr` out of range. Others are a gap inside the line, which must break the count, and the anti-diagonal with `dy` equal to -1. The caller that places stones still needs to invoke the judge after each move. Tests should cover each direction and lines ending on the edge. They should also check that four plus a gap is not five, that an opponent stone cuts the line, that six counts, and that an empty crossing gets the right "would be five" answer.